The touch panel settings screen has several editing faults. The IP address typed into the four boxes is only picked up when the user saves, so checks run while editing see a stale value. The icon that blinks while editing can misbehave because its handles are freed by hand. Delete and paste on the memory grid change cells that are marked read-only, and pasting with an empty clipboard does not show the "nothing to paste" message. All of these should behave as users expect, so edits stay consistent and protected cells stay untouched.

Right now the working copy's IPAddress is set from saveIPAddress() only in the save path, after makeDiffInfo() has run. Between saves, editTouchPanel still holds whatever IP was there before the user touched the four boxes. So inputCheck, which runs per text box, validates against a stale object. I'll rebuild IPAddress at the top of inputCheck so the working copy follows the boxes on every check. The save path keeps its own rebuild, and I'll reword its comment so it no longer claims the value is set only at save time. I still need to check whether makeDiffInfo compares the IP. If it does, IP edits will start showing up in the differences, and the comment has to match that.

The icon blink code reads this.Icon, assigns a resource icon, then calls DestroyIcon on the old icon's handle. The stop-blink path does the same. An Icon object probably owns its handle and releases it itself when it is disposed or finalized. Freeing it by hand while the managed object is still alive risks freeing the same handle twice, or leaving a reference to a dead handle. I'd rather drop the manual DestroyIcon calls than wrap them in more bookkeeping. The resources accessor probably hands back a fresh Icon on each access, so old ones are left for the garbage collector. Afterwards I should check whether the DestroyIcon import is still used anywhere.

In the grid, the delete loop clears every selected cell that belongs to dgvMemory, whether or not it is read-only. I'll add a !cell.ReadOnly condition. The paste helper already returns when row or column is out of range. It needs one more early return when dgv[column, row].ReadOnly is set, so a multi-cell paste skips protected cells and still fills the rest.

The clipboard check tests str_value.Length < 0, which can never be true. An empty clipboard therefore goes on into parsing instead of returning Msg.貼り付けるデータがありません. Changing it to <= 0 fixes that. Tests should cover these cases. An empty clipboard returns that message. Delete and paste leave read-only memory cells unchanged while editable ones change. After an IP box edit, editTouchPanel.IPAddress matches the boxes before the check runs. Repeated blink cycles and stopping the blink swap icons without errors.